The dashboard form's chart-period menu handlers are still wired to the old short menu item names, while the menu items now go by descriptive names. The form won't compile until the handlers point at the current items, and the chart menu won't respond. Each period entry (date, window, main and year variants) should again open its chart with the same index and caption as before. The form also carries two native declarations for capture release and message sending that nothing appears to use. They should go to keep the form tidy.

Today the dashboard form declares ReleaseCapture and SendMessage through DllImport against user32.dll. That is the usual pattern for dragging a borderless window. Its click handlers for the chart menu use Handles clauses on TSMd1, TSMw1, TSMd15, TSMm3, TSMm6 and TSMy1. Only one neighbour, MenuItemMain1_Click, already handles a descriptively named item. The other forms touched alongside this one are moving to the same naming, for example OpenMenuItem and PrintButton in the contract form. So the dashboard's menu items have probably been renamed too: MenuItemDate1, MenuItemWindow1, MenuItemDate15, MenuItemMain3, MenuItemMain6 and MenuItemYear1. A Handles clause naming a WithEvents field that no longer exists is a compile error, so these clauses have to follow the new names.

I'll change only the Handles targets and leave the method names (TSMd1_Click and so on) and their bodies alone. Renaming the methods would be cosmetic and could break anything else that calls them by name. The bodies keep calling LoadCharts with indices 0 through 6 and the same Arabic captions. Index 3 stays with MenuItemMain1, whose handler was already current.

For the native declarations, I still need to search the form for any caller of ReleaseCapture or SendMessage, such as a MouseDown handler on a title panel. If one exists, dropping the declarations breaks the build, and the drag would need another route. I expect there is none. I should also check whether the InteropServices import is still needed once the declarations are gone. The designer side needs a look too: the renamed fields have to be declared WithEvents, or these Handles clauses still won't bind.

A test, or at least a manual pass, should confirm that the project builds. It should also check each chart menu entry. The date 1, window 1 and date 15 entries should call LoadCharts with 0, 1 and 2. Main 1, main 3 and main 6 should call it with 3, 4 and 5, and year 1 with 6. Each call should carry its original caption, and no entry should fire twice or fail to fire.